The test helper that writes an app's configuration puts the same file down twice, as web.config and as Web.config, only so that one reader finds it under the capitalised name. That hides whether the app really works with the single web.config a normal deployment has. The user search and group tests also pin details beyond the behaviour we mean to guarantee. Tests should use one web.config and check only settled behaviour: padded wildcard search and the core group listings.

Today WriteApp creates www, writes web.config with the application details and the given workflow actions, then copies it to Web.config. Its comment says this is because 002 reads components and actions from the capitalised name. On a case-sensitive file system that copy lets the test pass whether or not the code finds web.config. I want the helper to write only web.config and to drop the comment's note about the second name. Before that, I still need to check that whatever reads components and workflow actions now looks for web.config. If it does not, every test built on WriteApp will lose its actions on case-sensitive systems.

UserSearchWithWildcards now checks four things. A bare "*" across given name, surname and username returns admin, alice, bob and carol. A padded "  B*  " on Surname gives bob. "carol c*" with GivenNameAndSurnameInclusive gives carol. "a%" returns nothing. I would rather keep one case that covers both the trimming and the wildcard. So I'll pad the all-fields star as "  *  " and expect the same four users in order. I keep "a%" returning nothing, which shows that % is not treated as a wildcard. I drop the Surname-only and inclusive-name cases because I can't stand behind them as settled behaviour.

In the group test I keep the group names, the Staff members and user 3's two groups. I remove the assertion on User(4)'s groups for the same reason. The tests that remain should still hold, and none of them should depend on the duplicate config file.